The ObdeLia wrapper library has renamed its public types. The message struct DSHMSG is now DshMessage, and the callback holder plus the per-message response, send and content classes drop the "Dsh" prefix for "Prilavel". Our stream handlers, starting with the S6F11 event handler and its S2F31 time-set send, still use the old names and no longer build against the library. They need to compile against the new names and behave exactly as before.

Right now s6f11 takes a ref ObdeLia.DSHMSG. It decodes the message into a DshCeContent and replies through a DshS6F12Response. The same file keeps a static callback_s2f31 delegate created from DshCallback and uses DshS2F31Send to send the date-time string. The library now names these DshMessage, PrilavelCeContent, PrilavelS6F12Response, PrilavelCallback and PrilavelS2F31Send, so every reference to the old names breaks the build. I'll rename the references and change nothing else. The decode call, the eqid constructor arguments, the dt format and the 231 passed to send_s2f31 all stay as they are. Adding aliases or wrapper types would hide the rename without solving anything. The static delegate field has to stay static, because native code holds on to it, as the comment in the poll class says.

Not every Dsh name moves. DshLog, DshTermMsg, DshTraceData and DshTermMultiMsg keep their names in the neighbouring handlers, so I rename only the types the library actually changed. The poll dispatcher, its POLL_MSG marshalling, the S1, S5, S6, S7 and S10 handlers, and probably other files all need the same signature change to DshMessage. Otherwise the delegate types won't line up. A useful test: the project builds, an S6F11 gets an S6F12 back with the same ack, and an S2F31 still goes out with the timestamp.